In the receipts listing form, "Imprimir todo" does not print every receipt in the grid. The report it produces seems to be built only from whatever rows were already selected. It should print all rows, the same as selecting every row by hand and then printing the selection.

Right now ImprimirTodoToolStripButton_Click checks the print permission, calls dg.SelectAll(), and then hands off to ImprimirSeleccionToolStripButton_Click, which prints from the selected rows. The problem is that SelectAll only selects cells in the grid's current selection mode. If that mode is not full-row selection, the rows themselves probably never end up in SelectedRows, so the print path gets less than the whole list. I don't want to change the grid's SelectionMode, because that would change how the form behaves for users. Instead I'll loop over dg.Rows and set Selected = True on each row, which is exactly what the selection printer reads. One edge case is an empty grid, where the loop does nothing and the print call behaves as it does today.

There is also a possible new-row placeholder to consider. If the grid allows adding rows, marking it selected could matter, so I need to check that ImprimirSeleccion skips it or that AllowUserToAddRows is off. For the test, I'll open the form on a known liquidation and trigger Imprimir todo. It should assert that the viewer's data sources contain every receipt, with the exact DataSetRECIBOS and DataSetREGISTROS counts.